After a match starts with more than four players, the in-game roster does not reliably carry each extra player's Steam id, colour and team. In F8 fake test mode every fake player should show its own id, colour and team. The roster, not just the stored extras, is what the game uses.

The F8 menu test currently checks only what sits in Bwf.Extras: the slot-ordered Steam ids from 242 up and the colour, team and first ability of slot 8. That shows the extras were stored, not that the game's roster got them. The game builds its roster from the four-slot start packet, so players past slot 4 probably keep whatever defaults that path gives them. In fake test mode even slots 2–4 are fake players, so they need the same treatment. I plan a postfix on CharacterSelectHandler_online.ForceStartGame. It fills steamId, Color and Team from Extras for every roster player that has an entry. It does this for ids above 4 always, and for all ids in fake test mode, following the same slot rule as ApplyExtraAbilities. It also marks as local any extra whose id matches the user.

The menu test should then check the roster directly. It still expects eight players, and every player after the first should have steamId 240 plus its Id, with Color and Team both Id minus 1. That matches the old expectation of colour and team 7 for slot 8. I am dropping the Ab1 check from this test, so ability assignment has to be checked somewhere else, probably in the network tests. Those tests also need to cover a client whose own id is among the extras, which should end up as the local player.